On the RTS/Will Call report, Print Summary opens a print preview, but the selected Will Call list never appears on the page. The same is true of printing the stock return grid. The preview and the printed output should show the grid rows, spread over as many pages as they need.

PrintStockReturn and PrintWillCall prepare GARLADOR.ClsGeneral.MyDataGridViewPrinter with the grid and the chosen visible columns, then hand printDocument1 or printDocument2 to the preview. Neither document has a PrintPage handler, so nothing is drawn on its pages and the preview comes up blank. What is missing is a handler that calls MyDataGridViewPrinter.DrawDataGridView(e.Graphics) and sets e.HasMorePages to true while that call returns true, so long lists carry on to later pages. One handler can serve both documents, because the printer object already holds whichever grid was set up. That saves writing a separate handler for each document. The handler has to be hooked to printDocument1.PrintPage and printDocument2.PrintPage in the designer file.

A failure while drawing should not escape the print loop. I catch it, show it with v.MsgBox and log it through Errorlog.WriteError under "StockReturn". A test should open the report from ProcessRx, generate the list, press Print Summary, and check that the preview's document draws dgvWillCall without raising any messages.